The startup test, which boots the web app with each application's routes, cannot find the repository root when the test binaries run from a folder outside the source tree. It then fails with an unrelated error instead of exercising startup. It should locate the root reliably.

Right now the test starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it finds web/Dalrazo.Web.csproj. That only works if the output folder sits somewhere under the repository. When the runner shadow-copies or places the binaries elsewhere, the loop climbs to the drive root. GetDirectoryName then returns null, and Path.Combine throws an ArgumentNullException that has nothing to do with startup. Other test helpers also walk up from BaseDirectory; the plantillas helper still does, so it probably deserves a look.

I'd rather anchor on the test's own source file. A small private helper with [CallerFilePath] gives the compile-time path of this file, and the root is two directories above it, normalised with Path.GetFullPath. This stays independent of where the runner puts the assemblies. It does assume the sources are still at their build path and that the file's depth below the root stays the same. I need to confirm that "..", ".." really lands on the folder containing web/. The test should still boot the app on a free loopback port and assert the same routes, so a passing run proves the root is correct.